The A* search works out the heuristic distance to the goal twice for every node it queues: once for the priority and again for the tie-break. The start node does this a third time. The duplicated calls are wasteful and make the queue priorities harder to read. I want each distance computed once per node, with the search results left exactly as they are.

In the search, each node goes into the priority queue with a pair as its priority. The first element is the cost so far plus the heuristic. The second is the heuristic alone, so among equal totals the node heading straight at the goal wins. At the start, Heuristic is called twice for the enqueue and a third time to set nearestDistance. For each improved neighbour, Heuristic(nx, ny, goalX, goalY) is evaluated twice with the same arguments.

My plan is to compute nearestDistance first and use it for both parts of the start node's priority. For neighbours, I will hold the value in a local, toGoal, and build the pair from it. This only holds if Heuristic is a pure function of its arguments, which it appears to be, but that is worth a quick look. Nothing else should move: the ordering of the pair, the cost update and cameFrom all stay as they are. A test should pin down identical paths and identical tie-breaking, including the nearest-reachable fallback when the goal cannot be reached.